The download jobs each compare the communication result against their own set of status constants, and they mark counters they predict after a download with different instance-data status values. This job should follow the same convention as the others. A clean result and a result with per-parameter device errors must both be recognised as they are elsewhere. Predicted counters must carry the same "valid but modified" status as in the other jobs, so that later code reading that status treats every job alike.

Right now this job checks `comm.GetCommStatus()` against `CommStatus.OK` and `CommStatus.OKButError`, and checks `GetParameterStatus` against `CommStatus.OK`. The sibling download jobs each use a different spelling: `COMM_StatusOk`/`COMM_StatusNok`, `ERR_CHECK_DATA`, `ParameterStatus.OK`, `devError`. I am moving all of them onto one wrapper enum, `NetCommWrapper.VVOCommState`, with `OK` and `VVOErrorCode`. I cast it to int because `commStatus` and the parameter status are compared as integers. The behaviour has to stay the same. Both states go on with the job. Only the error state walks the items and logs those whose parameter status is not OK, and items with `DownloadException` "2" are still left out. The risk is numeric. `VVOErrorCode` has to have the same value the wrapper really returns for a partial failure. One sibling job still also accepts a bare literal 1, so I need to check that this matches.

For the predicted counters I replace `InstanceDataStatusTypes.Expected` with `validModified`, the value the other jobs now use. Any reader that compares against the old value probably needs the same switch, and I still need to look through the project for those. The line using `GetVariable(counter.Name)` still throws when the variable is missing, and I leave that alone. A test should cover three cases. A fully OK result logs nothing. An error result logs only the failing items that are not "2" and still continues. Predicted counters end up with `validModified`.